Several GUI test classes each carry their own private copy of the same helpers. One picks a combo box entry and pumps the message loop. Another picks an output format from the Format menu. The copies should live in one shared place so every test drives the window the same way and a fix needs only one edit.

Today the 3D-frame test class has a static Choose(Form, string, int) that sets SelectedIndex on a named ComboBox and calls Gui.Pump(). The multi-colour tests and MainWindowTests hold identical copies. ChooseFormat is duplicated in the same way: it walks the DropDownItems of formatToolStripMenuItem, clicks the item whose Tag is the requested IColorCodeGen, then pumps. The Window test helper class already owns the other form-driving primitives, such as Type, Click, Get, ShowTab and Code. So I'm making Choose and ChooseFormat public statics there, next to Click. I'm not adding a shared base test class, because these helpers are stateless and Window is where callers already look.

Every call site becomes Window.Choose or Window.ChooseFormat, and the private copies go away. ChooseStyle stays local to MainWindowTests, since it targets a CtrlRichTextList specific to that window. The behaviour has to stay identical, including the Gui.Pump after each selection, so the existing assertions on Window.Code keep pinning it down. No new test is needed.